Three list screens (appointments, appointment history, doctor specialties) each carry their own copy of pull-to-refresh state and the refresh command. That duplication invites drift. Every list view model should get the same refresh behaviour from one shared place, and the views' existing bindings should keep working.

Today ListViewModel only gives isLoading and the rule that a failed request yields an empty list. AppointmentViewModel, AppointmentHistoryViewModel and DoctorSpecialtiesViewModel each declare an identical IsRefreshing property and RefreshCommand. Each command sets IsRefreshing, awaits a private LoadAsync, then clears the flag. I move the property and the command into ListViewModel and build the command in its constructor. The command calls a protected virtual LoadAsync whose default is a completed task, and each subclass overrides it. I choose a virtual method over an abstract one because an abstract one would force every list view model to implement loading. The subclasses still call LoadAsync from their own constructors. The base constructor only creates the command, so it makes no virtual call before subclass fields are set.

The subclasses drop their System.Windows.Input and Xamarin.Forms usings. The base file needs them now. The names IsRefreshing and RefreshCommand stay the same, so the XAML bindings probably need no change, but the pages still need a look. If LoadAsync throws, IsRefreshing stays true, the same as the current code. A test should check that running RefreshCommand on each subclass calls its override, and that IsRefreshing is true during the load and false after it.